Saving a security group is checked only against the general security-group privilege, so any user who can open the screen can both create and edit groups. Creating a group should need the add privilege and editing one the modify privilege. Separately, the security group and authority lists stay stale after changes.

Right now `Save` calls `CheckAuthorization` with `CommonPrivileges.Security_SecurityGroup_Default`, the same privilege that presumably gates viewing. The model tells me which operation is happening: `SecurityGroupCode` is nullable, and it has a value only when an existing group is being updated. So I choose `Security_SecurityGroup_Modify` when it has a value and `Security_SecurityGroup_Add` when it does not. The unauthorized path still returns `View(UnAuthorized)`. I should still check that both enum members exist and are assigned to roles, or current users will lose access. Tests should cover a user with only add rights posting a model with a code, who should be refused, and a user with only modify rights posting a new group, who should also be refused.

`GetSecurityGroups` and `GetAuthorities` have `[OutputCache(Duration = 60)]`. After a save, the grid can show cached data for up to a minute. Removing the attribute would also work. I set `Location = OutputCacheLocation.None` instead, which disables caching for these actions while keeping the intent visible. A test should confirm a new group appears immediately after saving.